The Initialize-* model cmdlets in the VCF Ops and Cloud Builder SDKs, including the LogTriggerCondition one, refer to the Initialize verb through the wrong PowerShell verb class. They should use the standard verb definition so the module builds and the cmdlet names users already call stay the same.

Right now InitializeVcfOpsLogTriggerCondition declares its cmdlet with VerbsCommon.Initialize. As I understand the PowerShell SDK, Initialize is a data verb, so it lives in VerbsData and not VerbsCommon. That reference is probably a compile error, or at least it is inconsistent with the approved-verb grouping. Pointing the attribute at VerbsData.Initialize keeps the verb string "Initialize". The noun "VcfOpslogtriggercondition", the OutputType and ConfirmImpact.None all stay as they are, so the cmdlet's public name does not change for scripts.

I could replace the constant with a literal "Initialize" string. Using the VerbsData constant is better because it keeps the verb tied to the approved list. The same pattern repeats in the other Initialize cmdlets in both the Ops and Cloud Builder model namespaces, such as NiocSpec, Ceip, Scope and Schedule. They all need the same correction, and I should search the project for any remaining VerbsCommon.Initialize uses. A test should confirm the module builds, that Get-Command still resolves Initialize-VcfOpsLogTriggerCondition, and that it still returns a LogTriggerCondition.